The command-line tool can open a document, a details view and an agenda record, but it cannot open a user's cost-centre or activity setting. I want a command that opens that picker for a given user and settings number. Then the dialog can be checked by hand, like the other verbs.

Today the harness's Main switches on a verb: "document", "details" and "record". Each one builds an object over the agenda, opens its dialog and passes the outcome and a note to Result. The Verbs usage string lists those three. CostCenterPicker already exists and takes an S3ObjectType, the agenda, a user code, an int I pass as 0, and a settings number. It exposes ShowEditor and BaseTitle, so a new "costcentre" case fits the same pattern. It parses the type name with Enum.Parse, and args[3] becomes the settings number. A bad type name or a missing argument probably falls into the existing catch for ArgumentException, FormatException or IndexOutOfRangeException, so no new error handling is needed.

BaseTitle is the right note. For an unknown user it carries the "No setting was found for user …" message. For a type other than Stredisko or Cinnost it is empty. Tests should pin those cases down, and also quoted user codes like O'NEIL. The usage text gains the new verb so that errors print it.